When a user changes the date range while viewing checklist submissions, for either an asset or a checklist template, the list does not update. The provider keeps handing back the submissions it already holds for that asset or template, so the results still reflect the old dates. That misleads users about what was submitted in the period they picked, unless they happen to force a refresh. The submissions list should reload whenever the requested start or end date differs from the range that produced the current results.

Both submission loaders in ChecklistProvider, by asset and by template, decide whether to call the service using SubmissionsListRequiresRefresh plus the forceRefresh flag. Neither of those inputs involves startDateUtc or endDateUtc, even though both dates are passed straight to LoadChecklistSubmissionsByAsset and LoadChecklistSubmissionsByTemplate. So when the same asset or template is asked for with a new date window, the cached _checklistSubmissions comes back unchanged. The cache is keyed on the entity but not on the query range.

I'll add two fields, _lastSubmissionsStartDateUtc and _lastSubmissionsEndDateUtc, and treat any difference from the requested dates as another reason to reload. The fields are set only inside the reload branch, right after the service returns, so they always describe the data currently held. Another option is making callers pass forceRefresh whenever dates change, but that spreads the cache rule across callers, and a forgotten call site brings the bug back. Adding the dates to SubmissionsListRequiresRefresh would also work. I haven't checked what that helper tracks, though, so I'd rather keep the date comparison next to the load calls. Both methods share one _checklistSubmissions, so sharing one pair of date fields is consistent.

Edge cases: the fields start at default(DateTime), so the first call with real dates reloads, which is harmless. If the service throws, the fields stay as they were, so the next call tries again. Equality is exact DateTime comparison, so callers that recompute "now" on every call would reload every time. That probably needs a look at the callers. Tests should check that the same asset with changed dates calls the service again, that identical dates reuse the cache, and that the template path behaves the same way.